In the database migration helpers, some variable names say the opposite of what the value holds. The column-existence check stores its result in a variable named as if it meant "does not exist", and a comment has to explain that. The migration loop calls each update "column". The names should match their meaning so the code reads correctly without extra commentary.

In the add-column helper, the result of db.TableHasColumn goes into a variable called notexists. The method returns early when that variable is true, which is when the column is already there. Behaviour is right, but the name says the reverse, and a comment exists only to warn readers about it. I rename the variable to exists and drop the comment, since the name now explains itself. I keep the condition and the early return exactly as they are, so nothing changes at runtime.

In the loop that runs each IUpdateBD ordered by CreatedOn, the loop variable is called column, though it is a migration. I rename it to update and use that name both in the Run() call and in building Erro. The Erro format of timestamp, " - ", then message stays the same, and so does stopping at the first failure. Because this is pure renaming, the existing tests should still pass without any new assertions.